Disposing a card service obtained from a chip's getService currently frees the native service object that the chip still owns. Any later use of that service through the same chip then breaks. Callers, and the garbage collector, must be able to release the wrapper without destroying the chip's service.

Chip.getService in the C# binding wraps the native pointer it gets from Chip_getService with createCardService(cPtr, true). That hands ownership to the managed wrapper. When the wrapper is disposed or finalized, it deletes the native CardService. But the chip keeps and reuses that service, so a second getService call, or any internal use, is left holding a dangling object. The fix is to wrap the pointer with ownership false. The wrapper then only borrows the service, and the chip alone controls its lifetime. I could instead make getService return a fresh copy, but the native API clearly hands back the chip's own service, so borrowing is the correct model.

A test should pin this down. In ReaderTests I fetch the access-control service from the chip, dispose it at once, then fetch it again and use it to writeFormat. Reading back CardNumber 12345 proves the service survived. Other getters that return objects owned by the chip probably have the same problem and still need a look.